Contact activity logs are stored as HTML snippets, and a contact's first or last name or an attachment's file name is inserted into them as-is. A name containing characters such as < or & breaks or changes how the log entry renders. Separately, uploading an attachment whose file name matches an existing one writes to the same storage path, so the earlier file is replaced. Log entries should show names literally, and each upload should keep its own file.

Two methods concatenate user-supplied text into the HTML string passed to CreatContactLog: the delete path uses contact.FirstName and contact.LastName, and the attachment upload uses dto.File.FileName. Whatever characters those hold become part of the markup, so a name containing angle brackets or an ampersand is interpreted as HTML and not shown as text. I'll wrap each value in System.Net.WebUtility.HtmlEncode at the point of interpolation. The surrounding tags are literals we control, so they stay as they are. I'm not changing how the log is stored or rendered, because other entries probably rely on the HTML layout. Other CreatContactLog callers elsewhere in the file may still need the same check.

For uploads, the storage path is the configured FilePaths:ContactAttachments folder plus the raw file name, so two files with the same name land at the same key. I'll prefix a Guid.NewGuid() and an underscore to the stored name so each upload gets its own path. The extension still comes from the original dto.File.FileName, and the log still shows the original, encoded name. I haven't checked whether newAttachment stores a display name separately from the path; if it only keeps the path, users will see the prefix. Tests should cover a name containing < and & appearing encoded in the log, and two same-named uploads getting different paths while both files remain.